The variable names for the corner radii in the theme-update code are swapped in meaning. `containerRadius` holds the narrow radius used for the search bar, and `childRadius` holds the wide radius used for the outer window. Anyone editing corner styling is likely to apply the wrong value. The names should match what each radius is applied to, with no change in how anything looks.

In this theming block, `containerRadius` is set to `NarrowRadius`, or 0 in legacy Windows 10 mode, and is passed to `contactsSerachViewLayout`, which is the search bar. `childRadius` is set to `WideRadius`, or 0 in legacy mode, and is applied to `this`, the outer window. The comment above already says the window gets WideRadius and the search bar NarrowRadius. So the code behaves correctly, but the names are backwards: the "container" value goes to the child and the "child" value goes to the container. I'll rename them to `searchBarRadius` and `windowRadius`, which describe where each is used. I prefer that to swapping the existing names, because "container" and "child" would still leave the reader working out which view is which.

This is a pure rename. The values, the legacy-mode zero, the stroke-color logic and the calls to `SetRoundedViewColorAndRadius` stay exactly as they are. `childStrokeColor` keeps its name, since it refers to the search bar as the child and is accurate. Both variables are locals, so nothing outside this method needs to change. It fits with similar naming cleanups elsewhere, such as the FTP callback parameters and the label-visibility flags. Behaviour should not change: a test, if any, would check that the window gets the wide radius and the search bar the narrow one, with both at 0 in legacy mode.